Permission checks use many different names for the same few `EntityPermission` levels. The same idea appears as `Select`, `READ`, `ReadPermission`, `Visible` or `Constraints`, and as `Edit` or `write`. No access is written as `NoAccess`. Readers can't tell which values mean the same thing. The enum should settle on a single name for each level, and every caller should use that name.

In this startup view model, three places test permissions. The task-definition action's configuration needs `EntityPermission.Select`. The list query definition also needs `Select`, and a code comment calls this "select permission". Recipes from the query result are filtered out when their `Permission` equals `NoAccess`. Elsewhere, code with the same meaning uses `READ`, `ReadPermission`, `Visible` or `Constraints` for reading, and `Edit` or `write` for changing. I'm moving everything to `Read`, `Update` and `None`. Keeping the old names as aliases would leave the confusion in place, so I'm replacing them.

The risk is meaning. I assume every read-like name had the same underlying value. Whether that holds still needs checking in the enum, especially for `Constraints`. That name sounds narrower, but the sub-formula check now tests `Read`. The `!= None` filter must keep the same set of recipes as `!= NoAccess` did. The stale "select permission" comment should probably be reworded to say read. A test should confirm that a recipe with no permission is excluded and a readable one is kept, and that lacking read on the query definition still returns false.